A cell whose ControlFormat is 3 is printed exactly as the raw value comes in, while formats 0 to 2 go through the shared number formatter. A report author who picks format 3 expecting three decimal places (an average temperature of 74 should read "74.000") gets an unformatted number. Format 3 should be formatted like 0 to 2. The truncating formats 4, 5 and 6 should also reliably cut to 1, 2 or 3 decimals without losing a digit to binary rounding. Reports must show the precision the author configured.

In the tag-value formatting code, the guard that sends a value to Functions.FormatNumbers accepts ControlFormat values from 0 up to but not including 3. Codes 4, 5 and 6 have their own truncating branches, and everything else, code 3 included, leaves TagData_Value alone. The comment even says so. So format 3 is a gap, not a deliberate pass-through, and the fix is to make the upper bound inclusive so 3 goes to the shared formatter too. I could add a separate branch for 3 with a fixed "0.000" pattern. But codes 0 to 2 already pass the code straight to FormatNumbers as a decimal-place count, so widening the bound keeps one path. I still need to check that FormatNumbers handles "3" the way it handles the lower codes.

While I'm here, the truncating branches multiply a double by 10, 100 or 1000 and then truncate. A double that ought to land on a whole number can sit just below it after the multiply, and truncation then drops the last digit. Switching to Convert.ToDecimal makes the scaling exact, and the format strings stay the same. Decimal has a smaller range than double and can't hold NaN or infinity. The surrounding try/catch already catches conversion failures, so those values probably keep their previous fallback behaviour. That still needs a look.

The comment above the branches has to change as well, so it says 0 to 3 go to the shared formatter and only other codes leave the value as is.

For the test, I switch the AVERAGE TEMPERATURE control in the seed data from format 2 to format 3 and expect "74.000". The readings average to a whole number, so the trailing zeros show the formatter really ran and didn't just echo the raw value. MAXIMUM TEMPERATURE stays on format 2 and still asserts "78.00", which guards the existing path. The truncation change has no direct assertion here. A case with a value like 3.789 under format 5 would be worth adding.